Every call into EventCenter (Register, Unregister and SendEvent) makes the caller cast its event enum to int first, for example `(int)EventConst.UpdateZuduiState`. The casts clutter the UI code and are easy to drop or get inconsistent between the register and unregister sides of a pair. Callers should be able to pass their event enum values straight to EventCenter, with or without extra arguments, across all the UI and game views. Events must keep reaching exactly the same handlers they reach today, and handlers must keep being removed by their matching unregister.

Today this view's RegisterEvent hooks showDoubleChickView, updateZuduiState, RefreshBindPhone and InitShareSetting to EventConst values, and UnregisterEvent removes the same four. The button handlers fire ShowUserInvisibleTip, and the invitation path fires UpdateZuduiState. Every one of these calls casts the EventConst member to int, because EventCenter is keyed by integer ids. Other views have the same pattern with NoticeType, EventCenterEnum, EventCommonID, GameEvent, CommonEvent, TableCommonEvent and SM.EventIds.EventId, so the casts appear all over the codebase.

The cause is that EventCenter only accepts an int id. I want callers to pass the enum directly. One option is to convert all these enums into int constants, but that loses grouping and type names at call sites and touches every enum definition. The better fix is an EventCenter entry point that takes an enum value and converts it to the same int key internally. Call sites then just drop the cast. Making it generic with an enum constraint, rather than taking System.Enum, probably avoids boxing on hot paths such as Poker_State_Changed, but that still needs a look at what the project's C# version supports.

The key must stay identical to what `(int)value` produced before. Some code may still register with an int while another site sends with the enum, or the reverse, and both have to land on the same handler. The current scheme also means different enums with equal numeric values share a key. I am not changing that here: the new path must map to the same integers, not to per-type keys, or existing cross-file pairings could silently break. The overload with arguments matters too, because SetPlayerIconCenter passes seatId, and that payload must reach the handler unchanged.

The change is mechanical, but it has to be complete in each register/unregister pair. The comment in the friend-room view warns that its two lists must stay in step, and I keep each pair's delegate and enum exactly as before. While touching these lines I also normalise spacing after commas, for example in the refreshShareSetting calls. Other files beyond these need the same treatment, and any int-only overloads stay in place for callers not yet converted.

A test should register a handler with an enum value, send with the plain int cast, and check that it fires, then do the reverse. It should confirm that unregistering via the enum removes a handler that was registered via the int. It should also confirm that a SendEvent with an argument delivers that argument intact. A small check that two enums with the same numeric value still share a key would pin down that behaviour is unchanged.